Several helpers on Module1 have meaningless short names such as rg, vi, sg, sf and ᜀ. That makes callers and tests hard to read and review. The DC release path in particular should read as what it does, deleting a device context, rather than as an opaque call.

Release and ReleaseAndClear both hand the ᜍ* buffer to rg. The doc comment on ReleaseAndClear even says the pointer is nulled "after rg", which tells a reader nothing. From its use, rg deletes the DC: the test expects calling it again on an already released dc to return 0. So I'm renaming it SafeDeleteDC, since that name says the repeat call is tolerated. I'm only renaming it, not wrapping it in a new alias, because that would leave two names for one routine. The behaviour of both release helpers stays the same, and ReleaseAndClear still nulls *buffer after the call.

The same renaming runs through the other cryptic helpers, such as vi becoming GetReadyDc, the ᜀ overloads becoming DeviceToLogical, InvalidateOnFlag1, MakeLong and RgbToHsl, and sg/sf/sr/ss/sv becoming IsEmpty, GetSize, LockBlock, UnlockBlock and FreeBlock. Every caller has to be updated, including the doc comment here and the HostTests assertions. The tests should keep pinning down the same behaviour under the new names, including the second SafeDeleteDC call on a released dc returning 0.